The Bluetooth service wrapper and the native helpers it calls use short, meaningless names such as axq, axp and bwh. Nobody can tell from a call site what these do. They should have names that describe their jobs, so the wrapper code can be read and maintained without first tracing each helper.

In wclBluetoothService, three calls carry the meaning: Module1.axq initializes the native service memory, Module1.axp copies one service into another, and the private bwh frees m_pService. ReleaseService and both branches of Dispose call bwh. The names say none of this. I am renaming them ServiceInit, ServiceAssign and FreeService. The services collection and the radio and device helpers use the same kind of opaque names, so I am renaming those in the same pass: axs, axt, axx and axz become ServicesAdd, ServicesAssign, ServicesDelete and ServicesItem. This keeps the naming consistent across the library.

This is purely a rename. Behaviour, signatures and the null checks stay as they are. The redundant Disposing branch still calls the same routine in both arms. I am leaving its structure alone here and only renaming the call.

One collision needs care. In the device helpers, the private DeviceFree(void*) wrapper must become DeviceDelete, so that azo can take the name DeviceFree. Every caller of the old names also has to move with the rename, in this file and elsewhere. A clean build is the real test, and existing service add, assign and dispose tests should pass unchanged.